Comments across the drawing code still name enum values that no longer exist. Examples are GRADIENT_MODEL_RECTANGLE, DT_BITMAP, AT_MOVE, OBJ_CHANGE, NEW_OBJECT, POLYBEZIER, ONE_LINE and ZOOM_PAN. Anyone reading them cannot find the values they mention. The comments should use the current enum member names so they match what the code actually checks.

In this file, the doc comment on m_sfCenterPercent and the comment above the GRADIENT_MODEL parsing both say the centre percentage is read only for GRADIENT_MODEL_RECTANGLE. The gradient model enum now probably calls that member CENTER, which fits the "centre-point fill" wording. The comment also makes a real point: CENTER_PERCENT is not guarded with Contains, so the hashtable must hold that key for that model. That point has to stay, with only the name corrected. I am not changing that behaviour.

The same stale naming turns up in other files, so I am updating them together. DT_BITMAP becomes IMAGE, AT_MOVE becomes MOVED, OBJ_CHANGE becomes MODIFIED, NEW_OBJECT becomes CREATED, POLYBEZIER becomes CURVE, ONE_LINE becomes LINE, and ZOOM_PAN becomes ZOOM_DYNAMIC. In most of those places the nearby code already uses the new names. I still need to confirm the exact GRADIENT_MODEL member name in the enum itself. Only comments change, so there is no behaviour to test, and a build is enough to check.